In the navigation code of MainWindow, the local variable holding the BeforeShowingNewControlEventArgs is named `beforeManager`, which suggests a manager object rather than event arguments. Readers misread what is passed to the current control's veto hook. A clearer name is wanted, with behaviour unchanged.

The method builds a BeforeShowingNewControlEventArgs that wraps the incoming e as NewControlEventArgs. When MainWindow.GetInstance.CurrentBaseControl is not null, it passes that object to BeforeShowingNewUserControl, then checks its Cancel flag and returns early if the current screen vetoes. The object is plain event data, but the name `beforeManager` hides that. Next to currentEventArg it reads as a different kind of thing, and that makes the veto path harder to follow. The comment already explains that cancelling leaves content, filters and breadcrumb untouched.

I am renaming the local to `beforeShowingArgs`, which matches its type and the Args suffix used nearby. Because it is a local, only its declaration and two uses in this method change, and nothing outside the method can depend on it. No logic moves. The null check, the hook call and the Cancel early return stay exactly as they are. A test, if one exists, should still show that Cancel set to true stops navigation and false lets it continue.